Call sites that compute the local lagna go through `CalcAyanamsa`, an alias whose name suggests the ayanamsa but which actually returns the ascendant. This misleads readers and invites mixing it up with the real ayanamsa helpers. The alias should go away, and callers should name the ascendant calculation directly.

In the lagna code, both `ayanamsaObj` (with `gSun5Diff`) and `astronomy` (with `gSun1Diff`) call `CalcAyanamsa`. In the other file, that wrapper only forwards to `CalcAscendant`. The wrapper sits next to `Precession`, `CalcAyana` and `MeanAyanamsa`, which really do return `GetAyanamsa`. That makes it very easy to mistake a lagna computation for an ayanamsa one. I'm deleting the alias and calling `CalcAscendant` directly. I'm not renaming it, because the real method already exists under an accurate name.

Behaviour should not change, because the wrapper did nothing but forward. The results still feed the following `OptAyanamsaIndex > 0` branches just as before. Once the alias is gone, the build will fail on any remaining `CalcAyanamsa` caller, so I need to check other files for one. The same work renames several `yw` overloads (`AscendantAt`, `CalcMonthDays`, `DateToDays`, `GetKPLords`), so their callers need updating too. A test should confirm the local lagna value is unchanged for a fixed chart.